The RSS feed lists articles that haven't been approved yet. Only published articles should appear, whether or not the feed is narrowed to a column. The item links also look wrong: the application URL is followed by an extra slash before the page name. These links should open the article directly, both with and without URL rewriting, so feed readers get clean, working addresses.

The feed fills its dataset from a "Select Top 20" over Article joined to aClass on Classid, ordered by Articleid descending. When a column filter is given, it appends " Where Classid in (...)". Nothing checks Passed, so unapproved articles reach the feed. The unqualified Classid is also risky, because both joined tables carry that column. Some other queries already filter on Passed=true, and the feed should match them. Wrapping the Passed condition into SqlWhere would need two branches. Instead I'll put "Where A.Passed=true" into the base query and have the column branch append " And A.Classid in (...)". The no-filter case then still gets a valid WHERE, since SqlWhere stays empty. Order By Articleid still resolves, because only Article has that column.

For the links, the code joins ApplicationUrl to "/shownews.aspx?Newsid=" or "/n{id}.{ext}". ApplicationUrl probably already ends with a slash, which would give a doubled slash. I'll drop the leading slash in both branches of the Rewriter conditional. That depends on ApplicationInfo.ApplicationUrl really ending in a slash, which I should confirm. A test should check three things: an article with Passed false is absent from the feed, both with and without a Classid filter; a passed article in the filtered column appears; and each link is the application URL followed directly by the page name, with no double slash.